In the obstacle activator, the field that holds the shared audio handler is called ObstacleSfx. That reads like a sound clip rather than the handler that supplies clips, which makes the rotator-sound code confusing. The field should be named for what it actually holds, and behaviour should not change.

In ObstacleActivator, the field ObstacleSfx is typed AudioHandler. It is assigned from ReferenceManager.instance.audioHandler and then used only to read RotatorObstacleSfx into the new AudioSource's clip. The name suggests it is itself a sound effect. That clashes with the property it reads from, and a reader has to stop and check the type. Renaming it to audioHandler matches the ReferenceManager member it comes from, so the two lines line up. I prefer this to dropping the field and reading ReferenceManager directly, because it keeps the change a pure rename with no shift in structure.

TutorialObstacleActivator has the same misnamed field in the same code, so it gets the same rename for consistency. Other cleanup renames of unclear locals, such as in GemController, go in alongside. The field is private, so nothing outside the class should refer to it, though I'll still search the project to be sure. Unity keeps private fields out of the serialized data, so scenes are unaffected. No new test is needed beyond confirming that the project compiles and that the rotator sound still plays when an obstacle is triggered.